The dynamic target line drops to zero for long stretches once the pivot data starts returning records. A target is computed only on the first record after a gap, and the records after it stay at zero. The target should be recomputed wherever a pivot is confirmed and carried forward on the records in between, so the plotted target and eighths stay continuous.

Today the target block runs whenever WildersPivotData returns True and bEndAverage is set. It then resets bEndAverage to False, so the next True record computes nothing. The pivot data, though, holds a record for every bar from 2 * ATR Periods + 1 on, not only for bars with a new pivot. So after the first computation every later record falls into the True branch with bEndAverage False. Those records keep the zero that ReDim gave mafTarget and mafEights, and the carry-forward Else branch is never reached for them. The real signal of a new pivot is bSignalOK, which the call already fills in but the condition ignores.

I will make the branch require bSignalOK as well as the True return. I will also stop clearing bEndAverage after a computation. Unconfirmed records then go to the Else branch and carry the last target forward, and each confirmed pivot recomputes it. The start-up behaviour stays: bEndAverage begins False and turns True on the first carried record, so a confirmation before any carried record still computes nothing. A test should check that mafTarget has no zeros after the first computed target, that it changes only on confirmed records, and that consecutive confirmations each recompute it.